In the tooltip code, the local holding the tooltip's target parent Transform is named `layer`. It shares that name with the Unity `gameObject.layer` integer it feeds, so the reparent-and-relayer block reads confusingly. Rename the variable so its meaning is clear. Behaviour must not change.

The method picks a Transform for the tooltip root. It uses `host` if that is non-null. Otherwise it uses `gui.m_crafting.parent` when `gui` and `m_crafting` exist, and null if neither applies. The result goes into a variable called `layer`. When that Transform is non-null and differs from the root's current parent, the code calls `SetParent` with it and then copies its `gameObject.layer` onto every child transform. So one line reads `t.gameObject.layer = layer.gameObject.layer`, where the same word means both a Transform and an int layer index. That invites misreading, and it clashes with the comment explaining that the subtree takes the new parent's layer.

Calling it `parent` matches what it is and what the comment already says. The new name could be confused with `_root.transform.parent` in the comparison, but the two sit side by side and the meaning stays clear. The rename has to cover the declaration, the null and parent check, the `SetParent` call and the layer assignment, since this local is scoped to the method. No logic moves. A test is hardly needed, but an existing one could confirm that the root reparents under `host` and that children inherit the host's layer.